In the loans screen, if I open the movements filter and back out without applying anything, the filter step throws instead of returning to the list. Leaving the filter should just keep the current filter and show the movements as they were.

Right now the filter command waits a second, builds PrestamosFiltroViewModelArgs with the current _filtroItem, and assigns the result of navigating to PrestamosFiltroViewModel straight to _filtroItem. When the user closes that screen without a result, the navigation returns null. The next line then reads _filtroItem.FiltrosAplicados and throws into the handler below. So backing out from the filter breaks the flow: FiltrosAplicados and ReloadMovimientos never run.

The smallest fix is to coalesce at the assignment. If the result is null, I keep the existing _filtroItem. If that is also null, as on a first visit, I use a fresh PrestamosFiltroItemViewModel, which matches what the filter screen's own cancel does. I prefer this to null-checking every later use, because the rest of the method can keep relying on a non-null filter. The test should open the filter, press back, let the command finish, and check that the loan's movements are still not empty. After that it should go through the normal period filtering.